The full top scorers screen, opened from the dashboard's "show all" button, can come up empty. The view model raises its one change notification while the list is still empty, so the list binding shows nothing. The screen should announce the complete list once. Analytics also logs this screen as "Feedback" and should report it as "TopScorers".

Right now the load routine assigns TopScorers a fresh empty List<TopScorer> and then adds entries to it in the loop over statistics.GetTopScorers(null, -1, true). The setter fires the property change at assignment time, when the list is empty. A plain List raises no further notifications as entries are added, so a binding that reads the list on that notification sees zero items. The code comment even says so. The fix is to fill a local list first and assign it to TopScorers once, after the loop, so the single notification carries the whole list. I could switch to an ObservableCollection instead, but that would fire once per item and change the property's type for the bindings. Building locally and assigning once is the smaller change.

Separately, TrackView sends "Feedback", which looks like a copy-paste leftover, so I'll change it to "TopScorers". Entries with a null Label or a player that can't be resolved are still skipped, same as before. The test should hook screen creation when ShowAllCommand runs, record the count each time TopScorers is announced, and expect exactly one announcement, of 4.